The column-configuration screen for the system reports has three problems. When a field is added to a report, it arrives as a hidden column, so the user has to go back and turn it on by hand. When the grids reload, every checkbox shows unticked, but the rows can still count as selected from earlier, which leads to unexpected actions on the next add or remove. Building the list of available fields also checks the wrong object for null. Added fields should appear visible, and selection should reset when the grids refresh.

When the available fields for a table are loaded, the code calls `ReporteSistemasColumnaDA.SelectCamposDisponiblesTabla` and then tests `dic` for null before looping over `list`. `dic` has just been created with `new`, so that test is always true. If the data layer returns null, the foreach over `list` fails. The test should be on `list`, which is the value that can actually be null.

Both grid-filling loops set the checkbox cell to false for each row, and each row keeps its item in `Tag`. The item's own `Selected` flag is never cleared there, though. Code elsewhere probably reads `Selected` to decide what to add or remove, so an item left true from a previous round stays selected even though its checkbox shows empty. I'll set `_item.Selected = false` right next to the checkbox reset in both loops so the model and the grid agree. The alternative is to read the checkbox cells at action time, but that touches every consumer of `Selected`. I still need to check what sets `Selected` when a box is ticked, so that syncing in that direction keeps working.

In both insert paths, the one that loops over selected fields and the one that adds a single field, the new `ReporteSistemasColumna` is built with `Visible = 0`. A field the user just chose to add should show up, so it becomes 1 in both places, and the two paths stay consistent. A test should cover three things. An inserted column is stored as visible. After a grid refresh no item reports `Selected` as true. A null field list from the data layer gives an empty list instead of an exception.